When a load finishes before any place's weather has been bound, for example the device position has not resolved yet or the saved place could not be loaded, the forecast page is still sent an update. That update has no place behind it, so the page may show an empty or broken forecast. The forecast page should only be refreshed once a place's weather is actually available.

LoadWeather always builds a ForecastWithRegionData from Location, WeekForecast, today's data, the issue dates and the temperature graphs at the end of a load. It then sends UpdateForecastPageCommand for every id except -1. If the load path never binds a place, Location is still null at that point. The forecast page then gets a payload with no place. It probably renders a blank header or fails when it dereferences the location. Busy and refreshing flags and FollowLocationImage are still set correctly for every id except -1. The only problem is the unconditional send.

I'll guard the construction and the send with a null check on Location. I won't make ForecastWithRegionData or the page tolerate a null location, because the page exists to show a place's weather. The doc comment on LoadWeather needs to say the update now happens only once a place is bound. The subscription check keeps firing as before. A test should load id 0 with no resolved position and assert that no UpdateForecastPageCommand is sent. A second test should load a valid saved place and assert that exactly one update carries that location.